The graphics object for a form XObject or appearance exposes the content stream it writes into through a property named `IncreaseDrive`. Nothing in that name says it is the stream drawing goes into. The same kind of naming shows up in the annotation and page graphics code, where a content reset and the widget dictionary carry similarly unhelpful names. Anyone reading or extending the drawing code has to work out what these members mean before they can use them. The members should have names that say what they are. Behaviour should not change.

In this file, three constructors set up form XObject graphics the same way. They create a `PdfGraphics` and assign `contentStreamContainer as PdfCosStream` to `graphics.IncreaseDrive`. Two of them also give that stream a fresh `PdfBlockStream` and pass it to `GraphicsHelper.BatchBuildFile` with the width and height. The second loads an existing form, checks the `/Group` dictionary, and does no setup. The property really is the content stream that every drawing operator gets written into, so the name `IncreaseDrive` hides its purpose. I am renaming it to `ContentStream`.

I am choosing a plain rename over keeping an alias or adding a wrapper. The property is used directly as `.ContentStream.InternalStream` in many places, and a second name would leave two ways to reach the same object. The rename changes only the identifier. The assignments, the `as` cast, the initialisation order and the `BatchBuildFile` arguments all stay as they are. One thing I leave alone: the cast can produce null if the container is not a stream, and the following `.InternalStream` access already depends on it not being null.

The other call sites have to be renamed in the same change or the build breaks. These include the SVG form setup, the page graphics override that clears `/Contents`, and the combo box and push button appearance builders. I am also renaming related members there: `JoinToolbox` becomes `Reset`, `ViewIcon` becomes `AnnotationDictionary`, `FormatImage` becomes `Rectangle`, `DisposeAssembly` becomes `CreateAppearance`, and `RemoveContext` becomes `LoadAppearance`. Because the output should not change, a useful test is to generate a form XObject and a widget appearance and check that the content stream bytes and BBox match what the code produced before the rename.